When loading the control report (RapportoControllo) data, a failure while reading the signatures or surrounding data is silently swallowed. The report is then built as if nothing went wrong, from empty or default values. Read failures should reach the caller as an error result instead of a misleading blank report. Missing visits should still produce the fallback dataset.

Today the try block that reads the visit and decodes the client and technician signatures, FirmaCliente and FirmaTecnico, ends in an empty catch. Any exception there is lost. Execution then goes on to map RapportoControlloReportDataSet, and the later comment admits that the method only ever reports success. So a database or decode failure looks to the caller exactly like a visit whose fields all fell back to 0, null or false. The fix is to catch the exception and, on the UI thread, dismiss the progress dialog. Then I invoke onCompleted with a Result built from the exception and return before any mapping happens.

I considered rethrowing, but this work probably runs off the UI thread, so a rethrow would skip both the dialog dismissal and the callback. Going through the same RunOnUiThread and Result path the success branch already uses keeps callers uniform.

The comment further down needs updating: thrown reads now report an error, and only a missing visit yields the empty fallback. A test should force the read to throw and check that the callback receives an error Result, the dialog is dismissed, and no dataset is produced.